The launcher's logic services and providers hard-code the same folder names, file names, URLs and a component product code as string literals in many places. Examples are "Modules", "Plugins", "Activities", "Updater", "temp", the rollout-kit archive names, the update repository URL and the vc_redist file names. The same literal is typed over and over, so a typo or a rename in one spot goes unnoticed and paths quietly drift apart. I want these values defined once in the shared definitions and referenced everywhere, with no change in behaviour.

In the rollout-kit installer service, paths are built with inline strings. CopyLibrary, CopyModulesToTempDirectory and GetTempModuleDirectory each join "Modules" onto a base directory. CopyInstallerToRollOutKitDirectory reads from an "Installer" subfolder. Plugin items go under "Plugins", and GetArchiveName returns "RollOutKitInstaller". There is also a raw GUID string used to check whether a module's ComponentProductCodes includes the activities component, which is the condition for copying TORBEDOR.Launcher.Activities.dll. The same pattern repeats in sibling services and providers: "Activities" in the GetActivitiesDirectory implementations, "temp" for DownloadFolderTemp, "RollOutKit" and "Updater" under the temp folder, the update base URL in two places, and the vc_redist and cmd.exe file names.

The problem is duplication rather than a visible bug. A GUID written as a string in the middle of a condition says nothing about what it means. "Modules" typed in several methods of one class invites a slip that would send copies to a folder nobody reads. There is already a Definitions.Directories.DefaultPaths used by one provider, so the natural home is that same Definitions class. I plan to add nested groups there: Directories.Names for folder and archive names, Files.Names for file names, Urls, and Components.ProductCodes. This follows the existing convention instead of creating per-class private constants, which would still leave each class with its own copy.

I have to preserve values exactly. The product code stays a string, and the call site keeps wrapping it in new Guid(...) as it does now, so the Contains comparison is unchanged. The installer archive name and the "Installer" subfolder name are easy to confuse. I'll give them separate, explicitly named constants (RollOutKitFileInstaller for the archive, RollOutKitInstaller for the folder) and check that each keeps its current literal. The same applies to RollOutKitFileArchive versus the "RollOutKit" temp folder. The URL constant has to keep its trailing slash, because LatestVersionXmlFileAddress is built by plain string concatenation with the repository URL. The vc_redist paths are also formed by concatenating onto Path.GetTempPath(), so those names must not gain a separator.

I'm leaving the individual DLL and exe file names inside this installer class as they are, such as "TORBEDOR.Launcher.RollOutKitInstaller.exe", its .config, TORBEDOR.Core.Crypt.dll and the activities DLL. They are specific to this copy logic, and the goal here is the shared, repeated names. I could pull them in later if other places turn out to need them.

Beyond this file, the same replacement goes into the module composition DirectoryCatalog path, the plugin path resolution that reads WritablePath and InstallLocation, the updater temp handling, the update data service, the proxy helper, and the vc_redist service. I should also search the rest of the solution for any remaining copies of these literals, "Activities" and "Plugins" especially, so no stray copy drifts from the definitions.

Since the behaviour is meant to be identical, tests should pin down the values themselves. Each constant should equal its former literal: Modules is "Modules", Temp is "temp", the URL ends with "/", and the product code parses to the same Guid. A test of the installer service should confirm that a module whose ComponentProductCodes holds that GUID still causes the activities DLL to be copied into the temp Modules folder. Another should confirm that GetArchiveName still returns the installer archive name.